When a deck project is saved with the floating team-name and player-name labels placed on the card canvas, and later opened again, the labels often come back in the wrong place. This happens whenever the window has been moved, placed on another monitor, or sized differently between saving and loading. The saved position should describe where the label sits on the card itself, so that reopening a project always restores both labels exactly where the user left them, wherever the window happens to be on screen.

Right now the save path records each floating label's position with PointToScreen on TextBox_NombreEquipo_Flotante and TextBox_NombreJugador_Flotante. It writes those absolute screen coordinates into DatosEquipo.Posicion and DatosJugador.Posicion. AbreProyecto then takes the canvas's current screen origin, again through PointToScreen on CanvaCarta, and subtracts it to get Canvas.Left and Canvas.Top. The round trip only works if CanvaCarta is at the same screen location at load time as it was at save time. Take a stored X of 600 saved with the canvas at screen X 450, which means Left 150. If the canvas is at 300 on reopen, the label lands at 300, far from where the user put it. Moving the window, a different layout or a different monitor all break it. DPI scaling between device and screen units probably skews things further.

The root cause is that the stored value depends on the window, not on the card. The fix is to store the offset from the canvas corner. TranslatePoint from each label's origin into CanvaCarta gives exactly the value that Canvas.SetLeft and SetTop expect. Loading then becomes a plain assignment with no subtraction, so the screen origin drops out entirely. One option would be to keep screen coordinates and also store the canvas origin at save time. That is more data, it is still fragile with DPI, and it is pointless when a canvas-relative value is the natural one. Another option is the canvas fractions that Procesar uses. That would tie this code to the canvas's rendered size, and Left/Top would still need converting back. Here I want the direct offset, and I'll update the comments to say the save and load must agree on that.

Edge cases. TranslatePoint assumes both labels are children of CanvaCarta, or at least are in its visual tree. That looks intended, since their placement is done with Canvas.SetLeft/Top on that canvas. Projects saved earlier hold screen coordinates. Read as offsets, they will probably place the labels too far right and down, possibly outside the canvas. I have nothing in the project data that marks which format a file uses. So old files will likely need the labels dragged back once and saved again. I should check whether a format version exists that could let me convert them.

Nothing else in this file should need to change for the round trip. Procesar uses its own fraction-based positions, so it is worth a look to confirm it doesn't read these Posicion fields expecting screen values.

A test should place the labels at known Canvas.Left/Top values and save. It should then check that Posicion equals those offsets, then load into a window at a different screen location and assert the labels come back with the same Left/Top.